The test device that the app tests talk to returns channel values that never change, so the tests cannot tell live data from a frozen reading. It should produce readings that vary over time, so that the tests can check that measurements are really refreshed.

The test builds a channel configuration for each handle. Today every channel gets the same color, "#FF0000", and every numeric key except minRange is set to 10.0, so offset is 10.0 as well. The measurement test only checks that the channel list and each channel's actValues list are not empty. A mock that returns the same number every time passes that check, so nothing shows whether values actually update. I want the simulated source (probably in another file) to produce values that change over time, and the test to assert that at least one channel's actValues holds more than one distinct value.

I set offset to 0.0 so that a nonzero offset does not shift or clamp the generated values away from the minRange to maxRange window, which is probably what the generator uses. I also give the second handle a different color so the two channels are not identical. The new assertion uses Contains rather than All, because one channel could still look flat over a short sample window.